Tapping Fly on the main screen in the test host shows the loading screen, but no flight level ever runs. The mission levels have no scene behind them, so only a log line says Mission04 was requested. Missions should really load and run so flight can be tested end to end.

Right now FlyShowsTheLoadingScreenAndLoadsTheCampaignsMission redirects Engine.Output into a StringWriter, taps ButtonFly, runs 60 frames, puts Console.Out back, and checks that the log contains "level Mission04 ". That is the only evidence available, because the host's level table maps the menu levels to their screen types but has nothing for the mission names. A level load for Mission04 probably only logs and stops there.

I'm registering Mission01 through Mission05 against FlightEngine. FlightEngine's Start sets up the mission, the player aircraft and the camera, so loading a mission gives a real flight. With that in place the test can assert Application.loadedLevelName equals "Mission04" after the frames. That checks state directly, not log wording, and lets me drop the output capture and the System.IO using. The loading-screen text and the loading50 texture assertions stay as they are. The new mission-flight tests go further and cover the HUD, tilt control and enemy waves.